The Shanty boss's grenade attack uses the wrong projectile. Its one-in-flight check looks at the smoke projectile, and the upward arc is set on the smoke projectile too. So grenade throws are gated on unrelated smoke activity and fly without their intended arc. The grenade state should gate and shape the grenade projectile itself.

In ShantyBossStateGrenade, two places read `unit.SmokeProjectile` where the grenade is meant. The first is the guard that returns early while the projectile is active, which is meant to allow only one throw in flight at a time. The second is where the distance-based `mod`, lerped from 0.1 to 2 over `distance / MaxPlayerDistance`, goes into `modForce` to arc the throw. As written, a grenade throw can stall while smoke is in the air. A second grenade can also start while the first is still flying. The arc goes onto the smoke projectile, so the grenade keeps whatever `modForce` it already had. The cause is probably a copy from the smoke state. The fix is to point both spots at `unit.GrenadeProjectile`.

I would not add a separate flag to track grenades in flight. The projectile's own active state already says when it is in flight, and the existing comment says to use that. The damage calculation from `GrenadDamage` and the network multiplier stays as it is. A test should pin down three things: an active smoke projectile does not block a grenade throw, an active grenade projectile does block one, and after a throw the grenade's `modForce.y` matches the lerp for the player's distance.